When a second account is linked by signing in to it, refreshing the signed-in user's tenant details can pick up the linked user's record for the same tenant id. That overwrites the current account's institution, platform and contact with another person's data. Only the signed-in user's own tenant entry should be stored.

FetchLinkedUserAccountDetails deserializes the "tenants" list from the response and, for each tenant whose TenantId equals App.TenantID, calls UpdateAccountTenant. The filter matches on tenant id alone. Once accounts can be linked, the lookup probably returns entries for several users, and a linked account can sit under the same tenant id. Its entry then passes the filter, and whichever matching entry is written last is what the current account keeps. The fix is to also require the tenant's UserId to equal App.UserId, so only the signed-in user's record is stored.

Narrowing the filter is simpler than deduplicating the results or picking the first match, both of which would still guess which user is meant. If no entry matches both ids, nothing is updated and the stored details stay as they were. A test should place two tenant entries with the same TenantId but different UserIds in the response and check that the current account receives the signed-in user's institution and contact. The doc comment should say the update is limited to the signed-in user's entry.